Screens such as the group minimum/maximum settings need to offer a list of warehouses to work with. Right now there is no shared way to get the active, non-archived warehouses in a stable order. It should also be possible to limit the list to main warehouses only, leaving out sub-warehouses.

The UI class has shared helpers that query through Database.Connection and release the command with Database.Close in a Finally block. None of them returns warehouse IDs, so callers would each write their own query against PROVOZOVNY_CIS_Sklady. The per-warehouse Minimum and Maximum properties on Skupina take an IDSklad, so something probably needs to loop over warehouses. I'll add a shared function that returns a List(Of Integer) of IDs. Archived rows are filtered with isnull(Archivace,0)=0, and the order is Number then ID so it stays stable.

An optional flag restricts the list to main warehouses. I treat a main warehouse as one where isnull(ID_Parent,-1)<1, which covers both NULL and zero parents. The flag goes in as a parameter and is not put into the SQL text. I read the rows with a Using reader and close the command in Finally, following the file's existing pattern.

A test should check that archived warehouses are left out, that child warehouses appear only when the flag is off, and that the IDs come back in Number order.